The alliance help badge on the main chrome and kept alerts are not covered end to end by the game's UI tests. Two things should be checked. When an alliance member asks for help, the badge count should light up without the player opening anything. An alert raised while the player's connection is dropped should be kept and shown once the game reconnects and starts again. The existing help-list test should also confirm the badge shows "1" before it taps into the help view. Without these checks, regressions in either flow would go unnoticed.

The existing alliance help test creates an asking job, goes home, taps pageOne/lblHelp and checks the AllianceHelp list. It never looks at the Chrome badge, so a broken badge would not fail it. Before the tap, I want to wait on lblAllianceHelpNumber reading "1". That ties the badge to the request the test itself made.

For a member's request that arrives live, I need the server to run its real help-request path while the client is already at home. The path is the non-public static AskHelp on GameServer.CityJobs, command 16063, with job_id and alliance_id. I'll build a GameServer.Req for the boss and call AskHelp by reflection under the world lock. I reset j.for_help to 0 first so the job counts as not yet asked. There is a timing edge. The start-up tip list fetch (MainSceneLoadedCommandGetTipList, invoked on MainGame) probably refreshes the badge on its own. If the request lands before that finishes, the badge could turn "1" from the fetch rather than from the push. So I wait until MainGame.Instance is no longer invoking it before I raise the request. Driving it from a second client would be heavier, and through the private method it stays the server's own logic.

For the kept alert, the nearby defence-toaster test notifies a connected player and sees the "(EVL)Raider" toaster right away. Here I set h.Server.Mode to "drop" and close me.Conn under the lock. Then I wait for Conn to go null and raise the same rally_defend_start notify while the player has no connection. After that I restore Mode to "normal" and give RunUntil up to 40 for the reconnect and restart. The assertion message carries h.Screen() so a failure shows what was on screen. Resetting the mode before waiting matters, or the client would never get back in.

Other test files are also being reworked so their scenarios go through real taps and commands rather than poking values in. That may need server-side support, but nothing in this file depends on it. The tests should pin down three things: the badge reads exactly "1" for one request, it updates from the push alone, and a notify made while disconnected still surfaces after reconnect.